Frame captures written by the self-test jobs come out with red and blue swapped when the swapchain uses a B8G8R8A8 format. The menu's orange title shows up blue, and the blaster bolts' blue glow shows up yellow. The effects test currently checks for yellow, so it passes on the wrong colours. Captures should keep their true colours for every format. The tests should check colours that only come out right when the channel order is correct, so a swap like this is caught.

FrameCapture decides the channel order from the format's name. It sets bgra only when rb.Format.ToString() starts with "B8G8R8". B8G8R8A8Unorm shares its value with Bgra8Unorm, so the enum's name can come back as "Bgra8Unorm". That fails the prefix test, and the pixels are written as if they were R,G,B. Every BGRA capture is therefore mirrored in red and blue. The effects test hid this: it looks for "yellow impact glow" with r > 180, g > 150, b < 170 and r − b > 50. That is exactly what the blue bolts look like once their channels are swapped.

I plan to stop parsing the name and compare the VkFormat value against the range B8G8R8A8Unorm through B8G8R8A8Srgb. Names are ambiguous for aliased values, but the value is not. The range probably covers the usual swapchain formats. Other formats still fall back to R,G,B, as they do today.

The tests need to pin the colour itself, not just say "not flat". In the effects test I flip the condition to blue: b > 180, g > 150, r < 170 and b − r > 50. I also rewrite the comment, since the level around the middle is sand and stone. For the menu capture I add a region check. It covers rows from three quarters of the height to the end, which in a bottom-up BMP is probably the top quarter, and the middle third of the columns. It uses a 4-byte-aligned stride with 3 bytes per pixel, matching the size check above it. It counts pixels where red beats blue by more than 100 and the reverse. It requires more than 500 orange pixels and fewer than a tenth as many blue ones. With swapped channels the counts would invert, and the assertion message reports both.